When the personal timetable fetch fails, the lecture picker falls back to whatever timetable was last saved, even if it belongs to a different academic year, semester or study system. Offline or after an error, it should only show the saved timetable for the period being viewed.

Today the picker writes the whole fetch response to a single "personaltimetable" preference and reads that same key back afterwards, whether or not the fetch worked. So a timetable saved for one period is shown for any other period. The write also happens before the response is parsed, so a garbled response replaces good data and then throws. My plan is to hold the response in a local, parse it first, and only then save it under a key built from acad_year, Sem and study_sys. The fallback read uses that same key with "[]" as the default. Clearing the cache whenever the period changes would also stop the mix-up, but it would throw away the offline copy of each period. I still need to check whether anything else reads the old unkeyed key.

The test should cover moving to another period while the service is failing. While ComplaintsClaimsApi is broken, after the first error I dismiss it, close, and open NewLecture for Semester "3", expecting the error alert there too. Once the API is restored, the test is now on that new screen, so it has to go Back instead of tapping Close before it retries the row and checks the stats.